Checking a bank response today gives only a yes or no. For pain.002 files, only the accepted group statuses count as yes. Everything else is no: a partly accepted batch, an outright rejection, and a file whose group status is missing entirely. The banking screens need to tell these cases apart so they can show whether all orders went through, some were rejected, all were rejected, or nothing usable came back. The check should return that distinction instead of a plain true/false.

At present IsValidResponse loads the pain.002 document and compares CstmrPmtStsRpt?.OrgnlGrpInfAndSts?.GrpSts against ACCP, ACSC, ACSP, ACTC and ACWC. It returns true on a match and false otherwise. PART and RJCT therefore land in the same false bucket as a document that failed to load or lacks the group status block. The boolean is simply too narrow, so the fix is to widen the return type. Adding a second method just for partial results would parse the file twice. I'm returning values of TransferJournalLogViewType, which gains ValidOrders, PartiallyValidProcessingErrorsAndOrders, NotValidProcessingErrorsAndOrders, Konsolidiert and KeineAntwort.

Inside the parser, a switch on the nullable GrpSts reads more cleanly than a chain of repeated null-conditional comparisons. The five accepted codes map to ValidOrders, PART to the partially-valid value, and RJCT to the not-valid value. Any other code, a null status, or a null document falls through to None. An unloadable file gets None, not "rejected", because there is no verdict to give. The whole chain has to change with it. The parser interface's Task<bool> becomes the new type. The static IsValidResponseAsync returns None when no parser exists, where it used to short-circuit to false. The other parser, which scans for an error-number block, maps its true to Konsolidiert and its false cases to NotValidProcessingErrorsAndOrders.

Callers that treated the result as a bool need a look, because they will no longer compile or must now branch on several values. Tests should pin each accepted code to ValidOrders, PART and RJCT to their values, and a missing OrgnlGrpInfAndSts to None. They should also check that unrecognised content passed to IsValidResponseAsync returns None.